The music fades in this script, one fade-down and several fade-ups after the cinematics (CompanionCinematic, SummonCinematic, RemoveCompanionCinematic and others), read the current volume through a cast to AudioSource on a value that is already an AudioSource. The cast is noise. It makes an already long line harder to read, and it hides that the fade is just "volume minus or plus 0.01". I want these lines cleaned up so they read plainly. The fade must behave exactly as it does now, with the same step, timing and stopping rule.

Each fade here is a coroutine loop that counts a float i from 0 while i <= 100. On each pass it looks up "Music(Clone)" with GameObject.Find. If the object exists, it sets that object's AudioSource volume to its current volume minus 0.01 (in the first loop) or plus 0.01 (in the rest), then waits 0.01 seconds. If the object is missing, it breaks out. The comment on the first loop already says this: with no music object the loop stops at once and the scene's own clip starts with no fade. I am not touching any of that.

The problem is only in how the current volume is read. The right-hand side wraps GetComponent<AudioSource>() in a cast to AudioSource before reading .volume. The generic GetComponent already returns AudioSource, so the cast converts nothing. It adds a second pair of parentheses to a line that is already long, and it suggests a type question that does not exist. The assignment target on the left already reads the same call without a cast, so the two sides of each line look inconsistent for no reason. The same pattern repeats in every fade loop in the file, so I fix all of them together rather than leave some in the old form.

The code also invites a bigger cleanup. It calls GameObject.Find("Music(Clone)") up to three times per step, and the fade loop is copied into several coroutines almost word for word. Caching the AudioSource once, or pulling the loop into a shared helper, would be tidier. I am choosing not to do that here. Caching would change when a missing or replaced music object is noticed, because right now every step re-checks the scene and can break mid-fade. A helper would move code across several coroutines. Both are changes in behaviour or structure that deserve their own review. Dropping a no-op cast does neither.

On edge cases, removing the cast changes no semantics. The expression still reads volume from the same component and still adds or subtracts 0.01f. The break when the object is absent is unchanged. So is the odd case where the object disappears between the if check and the later lookups on the same line, which behaves the same before and after. Whatever range limiting AudioSource applies to volume probably still happens inside Unity and is not affected by this.

This is part of a wider sweep of redundant conversions in the project. The other pieces are similar: a UnityEngine.Object cast dropped before a component truthiness check in ColorChanger, "0f - force" becoming "-force" in BouncyThing, and (float) casts on literals turned into f-suffixed floats in MainCamera, LoadingImage and MusicControl. This file only needs the AudioSource casts removed. I should still scan it for any other fade loop with the same cast so the file ends up consistent.

As for verifying, the main check is that the project compiles and each fade behaves exactly as before. A test or manual check should cover several things. With a Music(Clone) object present, each fade-up or fade-down changes volume by 0.01 per step with a 0.01 second wait. With no such object, the loop exits on its first pass. The cinematic coroutines still finish and set playingCinematic as they did.